When removing denied-access sections from a copy/move cart, any failure partway is silently swallowed. The half-cleaned cart and a partial error list come back as if the job were complete. A failure should instead reach the caller, so the copy or move does not go ahead with that cart.

Right now RemoveDeniedAccessNodesFromCopyJobXML walks the cart XML and removes assets, collections and whole sections the user is denied, logging a COPY or MOVE error for each one. Its catch block is empty, with only a comment about not logging yet another error. So if anything throws midway, the method falls through and returns ALEngineErrorObj.ErrorCollectionXML. That holds only the errors gathered so far. The caller cannot tell a clean result from an interrupted one, and may carry on copying or moving nodes that were never removed.

The simplest fix is to keep the catch but rethrow with a bare throw, which preserves the stack. I still won't log there, which keeps the current intent. I'll also update the summary comment to say exceptions go to the caller. Callers probably need a look to confirm they handle an exception, not just an error string. A test should force a failure partway through removal and check that the exception surfaces and no cart XML comes back as complete.